NetworkHelpers' ResolveEndPoints and ResolveEndPointsWithFlag hand their work off to a separate NetworkEndPoints type. Resolution should instead go through the class's own endpoint resolution path, so both entry points behave consistently and NetworkHelpers stops depending on that outside type.

Today ResolveEndPoints forwards to NetworkEndPoints.ResolveEndPoints and ResolveEndPointsWithFlag forwards to NetworkEndPoints.ResolveEndPointsForBind. NetworkHelpers is a partial class, and it probably already has a GetIPEndPointsAsync(EndPoint, bool) in another part that does the same resolution. I still need to check that it exists and takes that signature. I would route both wrappers through that one method rather than keep a parallel path in another type. ResolveEndPoints passes false and ResolveEndPointsWithFlag passes true, so the boolean carries the bind-versus-connect distinction that the two NetworkEndPoints methods expressed through their names. The public signatures and the Task<IPEndPoint[]> return type stay the same, so callers need no changes.

I should confirm the bool's meaning really matches "for bind". Otherwise the two wrappers would be swapped. I also need to check whether NetworkEndPoints has other users, or whether it can now go. A test should resolve a DnsEndPoint and an IPEndPoint through each wrapper and compare the results with the old behaviour, especially how wildcard or any-address handling differs when the flag is set.